The test that buys an extra builder with premium currency ends by closing the screens. It never checks what the player sees afterwards. Once the screens close, a "building ready" popup appears for each finished building. The test should close those popups as a player would and confirm that the last one names the level-2 ore production building.

Right now the test checks that NumBuilders goes up by one, that premium currency falls by the price, and that the kingdom's num_builders matches, and then it just calls CloseScreens. With the extra builder, queued buildings finish. Once no screen is open, a BuildingReadyPopup shows for each one, ending with the ore production building. Nothing checks that flow, and the popups probably stay up for whatever comes after. I want to drive it the way a player would. I won't use the blanket CloseScreens. Instead I'll loop: if the popup's _buildingName text appears within the run timeout, I record it and tap the popup's _listener to dismiss it. Otherwise I hide whichever panel is on top of the UIStateManager stack.

The loop stops as soon as the ore building's name shows up. It is also capped at 8 iterations so it can't spin forever if the ore popup never arrives. After the loop I assert that the last text shown equals TRINITY_ORE_PRODUCTION_ORE_PRODUCTION_lvl_2. That assert pins down that the ore popup appears.